In the update checksum step, the local holding the computed archive hash is named `got2`. The name is unclear: it reads like a leftover second attempt rather than the actual digest. It should be renamed so the verification reads plainly, with no change in behaviour.

After the "verify" progress event, the verification step hashes the downloaded archive with Sha256. It compares that hash case-insensitively to info.Sha256. On a mismatch it logs up to the first 12 characters of each hash, deletes the archive and returns false. The hash sits in a local called `got2`, which hints at an earlier "got" or a retry that this block doesn't have. Naming it `actual`, set against the expected `info.Sha256`, makes the comparison and the log line self-explanatory.

This is a pure rename. The hash call, the OrdinalIgnoreCase comparison, the log text, the Substring bounds, TryDelete and the return value all stay the same. I'll check that no other `got2` in the method depends on the name, so every use changes together. Similar unclear locals elsewhere in the project (`pass`, `ext`, `fg`, `gd`) get the same treatment. Any existing tests of the mismatch path should pass unchanged, since the logged message stays identical.